Our Blazor pages build their render trees by hand, and every event callback passed to EventCallback.Factory.Create is wrapped in an explicit delegate such as new Func<Task>(...), new Action(...) or new Action<int>(...). This is noisy and harder to read than it needs to be, and it makes the handler code inconsistent with ordinary C#. We want these callback registrations written plainly, passing the method group or lambda directly, across the client-side pages. Behaviour must stay exactly the same: the same handlers fire for the same events.

Right now each component parameter that takes a callback goes through EventCallback.Factory.Create<T>(this, …), with the handler first wrapped in a delegate constructor. In the user dialog that means the EditForm's OnValidSubmit gets new Func<Task>(OnValidSubmit), the InputFile's OnChange gets new Func<InputFileChangeEventArgs, Task>(OnInputFileChanged), and the cancel MudButton's OnClick gets new Action(Cancel). The wrapping was probably added to force a specific factory overload. In practice it only adds noise, because the compiler can pick the overload from the method group.

So I plan to pass the method groups and lambdas directly and keep the generic type argument on Create<T>, since that argument fixes the EventCallback type the component expects. I could use the non-generic EventCallback.Factory.Create(this, …), but that would change the kind of callback produced for typed parameters like OnChange, so I'm not doing that. The risk is overload ambiguity. Create<TValue> has overloads taking Action, Action<TValue>, Func<Task> and Func<TValue, Task>. A parameterless void method like Cancel binds only to Action. A Task-returning parameterless method binds to Func<Task>. OnInputFileChanged binds to Func<InputFileChangeEventArgs, Task>. Lambdas such as value => field = value bind to Action<T>. If any of these handlers is overloaded, the call could become ambiguous, so the compiler is the real check.

The same cleanup applies to the other hand-written pages: the product list, the payment-info panel, the request-service dialog and the activated-users list. There, PageChanged handlers, dialog-opening methods and ValueChanged lambdas get the same treatment. A build with no errors is the main proof. Beyond that, it's worth clicking through submit, cancel, file selection and pagination once to confirm each handler still fires and the component re-renders as before.